Tapping a house should pay out coins for every nearby decoration, but today only a fence counts, so a house that already stands by the starting fountain earns nothing extra for it. Houses should pay the bonus for each nearby decoration, fountain included. A second house should also be reachable by its own numbered name.

Today the house test taps the starting house and expects exactly ten coins, then eleven once a fence is bought next to it. That treats the fence as the only decoration that earns anything. The starting house probably already has a fountain nearby, so with every decoration counted, the payouts become eleven without the fence and twelve with it. The test should pin down both numbers, so that the fountain and the fence each add one. I am renaming the test to say that the bonus comes from the fountain and its fences, and I still need to look at how nearby decorations are gathered, so that nothing is counted twice.

The population test now finds the second house through `GetEntities<EntityBuilder>()[0]` and taps its `ViewGameObject`. That ties the test to the builder's place in a list and to whatever view object it has, which is fragile. If the host gives each later house of the city a numbered name, the test can tap "Players/Player/Entities/House#2" directly. It should still check that the population rises from four to eight once the build finishes.